The control serialization helpers in this drawer namespace are hard to read because their local variable names are misleading or leftover. A single `CBFormCtrlItem` is called `ctrlItemCollection` or `gbControlObj`. A `CBFormCtrls` is called `atrribute`. An array of property values is called `arr1`. Some methods also keep temporaries that do nothing, and the original control is held as `object` only to be cast back with `as Control`. I want these names and locals cleaned up so the code says what it holds. Behaviour, the serialized format and the clipboard format must stay exactly the same.

This is a readability pass over the serializer and the clipboard helpers. Nothing in the logic changes. Right now `CreateControl` declares `object ctrl = null`, assigns `Activator.CreateInstance(objType)` to it and then returns it. That local adds nothing, so I can return the result directly. The byte-array serializer has the same pattern: it declares `byte[] buffer`, fills it from `ms.ToArray()` after seeking to the start, and returns it. Returning `ms.ToArray()` directly gives the same bytes.

Most of the confusion comes from names. In `SerializeCtrls` and the byte serializer, a single `CBFormCtrlItem` is called `ctrlItemCollection`, which suggests a collection. In `CloneCtrl`, `CopyCtrl2ClipBoard` and the single-control paste method, the same type is called `gbControlObj`. That name is unclear and says nothing about what the object is. I'll call every single item `ctrlItem`. The multi-control copy names its `CBFormCtrls` `atrribute`, and the multi-control paste names it `gbControlObj`. Both become `ctrlItems`. In the `CBFormCtrls` constructor the loop local `CBFormCtrlItemObject` also becomes `ctrlItem`. In the property-collection code, `arr1` holds the array value of a property, so I'll name it `values`.

I have to watch for clashes when renaming to `ctrlItem`. The multi-control paste already uses `ctrlItem` as its foreach variable. That is why its `CBFormCtrls` becomes `ctrlItems` and not `ctrlItem`. I need to check each method for an existing `ctrlItem` in scope before renaming, because C# rejects a local that shadows another local in an enclosing scope. Every other rename stays inside a single method and only touches locals, so no caller can see it.

In `DeserializeCtrlsFromFile` and `DeserializeCtrls`, `ctrls[0]` is stored as `object` and then added back with `orgCtrl as Control`. The indexer of `Control.ControlCollection` already returns `Control`. Typing the local as `Control` drops the cast, and `ctrls.Add` still gets the same instance. This also removes the odd possibility of passing null if the cast ever failed, which it can't here. One edge case stays as it is: if `ctrls` is empty, `ctrls[0]` throws just as it did before. I'm not changing that, because this pass should only tidy names and locals.

I considered going further, for example wrapping the `MemoryStream` instances in `using` or changing the exception handling. That would change resource and error behaviour, so it is a different task. The `BinaryFormatter` calls, the clipboard format names and the `SetData`/`SetDataObject` arguments all stay exactly as they are. Only the local variable passed in is renamed. The serialized payload is therefore identical, and files and clipboard data written before this cleanup still deserialize. No other files need to change, since none of the renamed identifiers are visible outside their methods.

A test should pin down that behaviour is unchanged. Serializing a control to bytes and reading it back should produce the same `CtrlName`, `PartialName` and `PropertyList`. `CloneCtrl` should return a new instance of the same type with the same serializable properties. A copy to the clipboard followed by a paste, for both one control and several, should round-trip. A deserialize call should leave the original first control in place at index 0. It would also help to compare the serialized bytes of a fixed control before and after the cleanup.